The panels test for case 0 with F1 unknown is brittle. It expects the answer label to read exactly 10.0 in the solver's current number format. The solved value comes from sines and a shared, changeable format, so the test should check the value, not its exact spelling.

Right now the test compares AnswerPrs7Label.Text with Format(10.0, FormulaSolver.NumberFormat). It builds the expected lab_ans_11 text the same way. The solver computes the value from -f5 + f3 sin a3 + f4 sin a4, so it is probably not exactly 10.0 in floating point. Whether the formatted text comes out as "10" or as something like "9.999…" depends on how many digits NumberFormat keeps. NumberFormat is a shared setting, and other tests set it to something else and restore it afterwards. That makes an exact string match a test of formatting rather than of the solution.

I will parse the label with CDbl and assert it equals 10.0 to 9 decimal places. That is tight enough to catch a wrong answer but tolerant of rounding. For lab_ans_11, I only care that it joins the F1 answer and the Prs7 answer with " + ". So I build its expected text from the label's actual text, which keeps the two labels consistent with each other without repeating the format logic.